On the budget (orçamento) screen, the "calculate freight" button should quote the saved budget against the carrier price tables for the customer's city. It should show each carrier that serves that city, with its price and delivery time, and put the chosen carrier's price into the budget's freight field. Nothing checks this flow end to end today, so a mistake in weight, price band, surcharge or formatting can reach users unnoticed. I want it covered with a case whose expected result can be worked out by hand.

The budget form has a CalcularFrete button. As I understand it, it reads the saved budget's items, turns their weight into a price band, looks up the customer's city in Transporte.mdb's Municípios, prices each carrier that serves it, and opens a selection form with a grid of carrier, price and lead time. Picking a row and confirming should write the price into txtFrete. The freight calculation itself is getting its own tests against a pedido. What remains uncovered is the wiring from the budget through the selection form back to the text box.

I'll set every address to Belo Horizonte and give product P1 dimensions and 1,5 kg of net weight. The Municípios row for MG/BELO HORIZONTE fills in only Sedex, as a capital, with a lead time of 2. There is a single Sedex band from 2001 to 3000 with MG-Capital at 25. A budget of 2 × P1 weighs 3 kg, which lands on the band's upper edge. So it also checks that kilos become grams and that the bound is inclusive. The price plus 50% gives 37,50. Since only Sedex is filled in, the grid should have exactly one row, "Sedex|37,50|2", and that also pins the comma decimal format.

I have to save the budget before quoting, because the calculation probably reads stored rows. I'll hook Caixas.AoAbrir to record the grid, select the first row and press the confirm button. The test then asserts both the recorded rows and txtFrete.